Once a dossier is saved, its caption shows the date and the dossier's Type value. Several dossiers of the same type on the same day then get identical captions in tabs and window titles, so users cannot tell them apart. The caption should show the date and the dossier number instead. Unsaved dossiers keep the existing "add" caption.

While touching this class, its aggregated child collections (details, parties, technical sheets, maintenance contracts, insurances) should be brought in line with how the other entities in the model declare their association collections.

Today `Caption` on the dossier class has two cases. For a new record it returns the `Dossier_Caption_Dossierregistratie___Toevoegen` resource. Otherwise it fills `Dossier_Caption_Dossierregistratie____0___1_` with `Datum.ToShortDateString()` and `Type`. `Type` is an enum, so it tells very little about which dossier is open. The `Nummer` property, backed by `_nummer`, is the identifier users actually know a dossier by.

The fix is to pass `Nummer` as the second format argument. The resource keeps its two placeholders, so no resource text has to change. I also update the summary comment so it says "dossier number" rather than "Type enum value". I am not adding a new resource or reordering the arguments: the date stays in the first slot and only the second value changes.

One edge case is a saved dossier whose `Nummer` is still null. `string.Format` renders a null argument as an empty string, so the caption degrades without throwing. I should check whether `Nummer` is required before I rely on that.

The five aggregated collections currently call `GetAssociatedCollection<T>()` without an argument. The newer entities, such as `Role.UserRoles`, call it with the property name, for example `nameof(UserRoles)`. I will make every collection here pass `nameof` of its own property. That ties each collection to its association explicitly, and a rename will break at compile time instead of failing quietly at runtime. I prefer this to keeping the parameterless call. That call probably infers the property name implicitly, and I would rather not rely on that for properties carrying `[Association]` and `[Aggregated]`.

The `Wellevel.Framework.Tools` import probably has no remaining use in this file, so I drop it. I will confirm the build still compiles rather than assume nothing else here depends on it. Other entities may still use the parameterless overload, and those need a separate look.

A test should cover three things. First, a saved dossier with a known date and number has a caption containing the short date and that number, and it no longer contains the enum text. Second, a new dossier still gets the add caption. Third, each of the five collection properties returns a collection bound to the matching association, for example adding a `Dossierdetail` to `DossierdetailCollection` sets its back-reference to the dossier.